The channel strip view no longer builds against the current shared libraries. The path-link mode value that means "linking is off" is now called `Disabled` rather than `Off`. `ProcessUtil` has also become ambiguous in this file, because more than one imported namespace now provides a type by that name.

The strip, the selection manager and the sidebar link toggle should compile again and keep behaving exactly as before. With linking switched off, a strip selects itself directly. With linking on, selection goes through the shared selection manager. This matters because strip selection on the control surface depends on it.

The strip code checks `ViewModel.SwitchCombiner.LinkMode.Value` against `PathLinkMode.Off` in four places. The left-click handler calls `PerformSelection()` when the mode is not Off and otherwise falls through to the `InfoView` branch. The bar-visibility path and `StripContainer_OnGotFocus` select only when the mode is Off. `PerformSelection()` itself calls `SwitchCombiner.PerformSelect()` when the mode is Off and otherwise hands off to the manager. The enum member now reads `Disabled`, so each of these is a one-for-one rename. I must keep the comparison direction exactly: the click handler's `!=` stays `!=`, and the others stay `==`. Flipping any of them would silently change who owns selection.

I could ask for an `Off` alias to be kept on the enum. But the enum is shared network-level code, and two names for one state would spread confusion, so I follow the new name everywhere. I also import `PRIRORA.NetworkTypes` alongside `PRIRORA.NetworkTypes.Enums`. Probably something the enum or the link-mode property relies on now resolves from there; that still needs a check when I build.

For `ProcessUtil`, this file uses `PRIRORA.TempestUtils`. I add an alias pinning `ProcessUtil` to that namespace rather than fully qualifying each call.

The same rename is needed elsewhere. The selection manager's `DetachViewModel` requests `Disabled` before unsubscribing, and its comment needs updating to match. Its `LinkMode_ValueChanged` clears `LastSelectedStrip` on `Disabled`. The sidebar tap toggles between `Disabled` and `Auto`. Several details-window files need the same `ProcessUtil` alias. One file instead aliases the `UtilsLib` version, so each file has to pick the one it actually means.

A test should pin down three things. A focused strip with link mode `Disabled` selects through `SwitchCombiner.PerformSelect()`. A click with `Auto` routes through the manager. Detaching the manager leaves `LastSelectedStrip` null.